The test player can only play a map through the left/right actions or through touch fingers. The note clicker, though, has several separate input handlers, and nothing checks that each of them judges notes the same way the keys do. A test should be able to play a whole map through any one of those handlers and compare the resulting judgements with a run played on the keys.

Today PlayMap builds a press and a release action for each note. It picks a finger down/up at a point on that disc's half of the screen when touch is set, and otherwise presses or releases the "left" or "right" scene action. For a hold end it only releases. For a hold start it presses and leaves the note held. Nothing in it reaches the disc's NoteClicker directly, so a handler on the clicker that the keys or touch never route through goes untested.

I'll add an optional callback that receives the disc's clicker (Scene.rightClicker or Scene.leftClicker) and two flags for started and canceled. A press passes (true, false) and a release passes (false, true). When the callback is null, the touch and key paths stay exactly as they are, so existing callers keep working. Keeping it a callback rather than listing the handlers inside the helper lets the test adapt each one. Some handlers take two bools directly. Others take an InputAction.CallbackContext and need a small wrapper that fires a real action. The test should pin down that each handler yields the same judgement list as the keys. The key run itself should give 26 judgements: the first two are Miss and the rest are Good, with hold ends released late as well.